Every user gets the Pro edition's features and limits, whatever their subscription plan: Free and Plus users see Pro-level settings limits. The edition should follow the user's actual plan. The window title should also show the application's product version.

Right now, once CheckGenuineness finishes, InitializeVersion is always called with VersionsManager.Version.VelriNiaPro. Everything that reads CurrentVersion therefore behaves as Pro. In the settings forms, the latest-clips maximum is 10 for Free, 50 for Plus and 1000 for Pro, so every user gets 1000. The emoji checkbox is gated on VelriNiaPlus or higher, so every user can use it. I'll parse SubscriptionPlanName into the SubscriptionPlans enum, case-insensitively, and map that plan to a Version in one place. I prefer that to matching raw strings at each call site. If parsing fails, TryParse leaves the default enum value, so I need to confirm that this value maps to Free.

The edition enum is also being collapsed to Free, VelriNiaPlus and VelriNiaPro, plus V2. So the old version names (Favorites, Cloud50, PremiumV2, Ultimate, v2, V2_0) in the forms must be updated. Other references to those names probably exist and still need a look. Separately, GetAppTitle appends WinApiManager.Version; I'll use Core.Settings.ApplicationProductVersion so the title shows the product version. Tests should check that each plan name, in any case, maps to the expected edition, that an unrecognised name falls back to the default, and that the title contains the product version.